When applying or reverting a system tweak fails, the tweak checkbox stays in its new state even though nothing changed on the system. The checkbox should go back to its previous state on failure, so the UI matches what the system actually has.

Right now ToggleTweak reads the checkbox state, treating a null IsChecked as unchecked, and runs ApplyTweak or RevertTweak on a background task. It then only updates ResultText with a success or failure message. The existing comment says it outright: on failure the checkbox keeps its new state. That leaves the UI showing a tweak as applied when it isn't, or the other way round.

On failure I set cb.IsChecked back to !apply. Setting it directly would raise Checked or Unchecked again and re-enter ToggleTweak, which would run the opposite action and could overwrite the error banner. So I detach ToggleTweak from both events, flip the state, then reattach. This probably assumes ToggleTweak is wired to both Checked and Unchecked, which I still need to confirm in the XAML. A test should cover two things: a failing apply leaves the box unchecked with a "실패" message, and no second service call happens.